In the transaction wrapper class, the private transaction field is spelled sqlLitetransaction. That clashes with the neighbouring sqLiteConnection field and with the GetSqLiteTransaction accessor. The mismatch makes the class harder to read and search. The field should follow the same casing convention as its siblings, and behaviour must stay exactly as it is.

The class keeps four private fields: databaseConfig, sqLiteConnection, success and a transaction field named sqlLitetransaction. The transaction field breaks the pattern twice. It has an extra "l" in "sqlLite", and its "t" is lowercase. The public accessor is GetSqLiteTransaction, so anyone searching for "sqLiteTransaction" misses the backing field. I want to rename it to sqLiteTransaction so it matches sqLiteConnection and the accessor.

It is private, so the only references should be inside this class: the assignment from BeginTransaction in the constructor, the return in GetSqLiteTransaction, the Commit call, and the null check and Rollback call in Dispose. I could leave the name alone or rename the accessor to fit the field instead. Renaming the accessor would ripple into every caller, while renaming the private field touches nothing outside the class. The logic has to stay put: success is still set before Commit, Dispose still returns early if either field is null, and Close still runs on both paths. No test should change. Existing commit and rollback behaviour should just keep passing after a rebuild.